Several local names in the editor's context-menu code say something other than what the variables hold. `hitTest` holds a text pointer at the click position, not a hit-test result. `pillIndex` is not a pill index at all: it counts rows across every category. These names mislead anyone reading or changing the menu code. The behaviour should stay exactly the same, with names that match what each value is.

In the right-click path, `NoteContentBox.GetPositionFromPoint(clickPos, snapToText: true)` returns a text pointer. We null-check it and pass its `Parent` to `FindAncestor<TableCell>` to decide whether the Table section appears. Calling it `hitTest` suggests a visual hit-test result, so I'll rename it `clickPointer`. In the slash-command menu, `pillIndex` starts at 0, is passed to `MakeContextMenuRow` as the row's index, and goes up once per command. Nothing resets it when `currentPill` changes. The comment above it already says it counts across all categories. So the name is wrong, and `rowIndex` fits what it does. The comment needs the same rename so it doesn't point at a name that no longer exists.

This is a rename of locals only. The `rowIndex == 0` check that selects only the first command stays as it is, and so does the table-cell detection and the lambdas that capture `clickedCell`. Nothing outside these methods refers to these locals, so no other code has to change. It fits a wider naming cleanup being done at the same time in the colour-picker and popup code. No new test is needed: the existing behaviour of the first row being selected and of right-clicking inside a table cell showing the Table section should just keep passing.